The map-channel chat test proves very little today. It opens the chat window by calling PlayZone directly instead of clicking the chat box, and it only checks that a player's own message echoes back into his own chat list. It never shows that a message reaches another player, or that another player's message shows up here. I want this test to cover two-way chat between two logged-in players on the map channel, driven through the real UI, so that a broken broadcast or receive path fails the test.

Right now the test logs in as "dave", creates "Dave", opens the chat window by calling PlayZone.GetInstance().ShowGameChatBoxWindow with the Map enum, types "hello map", and waits for a TextList entry keyed by Dave's own RoleID. A round trip like that passes even when the server only reflects a message to its sender. So it says nothing about delivery to other clients. It also skips the ChatBox button a real user clicks.

I'll bring in a second player with SocialJobTests.Peer.Enter(s, "eve", "Eve") inside a using block, so Eve is always torn down. Dave opens chat by clicking "UI Root/GUI_MainUI/ChatBox" and types the same text. On Eve's side I wait for command 158, where the last field equals "hello map" and field 1 equals "Dave". That checks both the text and the sender name. Then Eve sends "hi Dave" over the Map channel with SpriteSendChat, and Dave's window has to grow an entry keyed by eve.RoleID whose Line and RoleName_Label read "hi Dave" and "Eve". I'll read those through s.Text instead of reaching into the UILabel directly.

Keying the entry on Eve's RoleID rules out a false pass from Dave's own echo. I'm assuming 158 is the chat broadcast and that its field layout puts the sender at index 1 and the text last. That is probably true, but I should confirm it against the message handler. The test's new name should describe the two-way exchange.